The shared context statics `RenbeDorContext.pingT` and `RenbeDorContext.listMI` have cryptic abbreviated names. They hold the active ping thread and the queue of incoming server messages. Give them descriptive names so code that touches them reads clearly. Keep behaviour identical, and keep every caller building and tests passing.

`RenbeDorContext` exposes `pingT`, a `PingThread`, and `listMI`, an `ArrayList` of `MessageIn`. The receive path appends parsed packets to `listMI`. `RenbeDorMain` removes the front element once per frame and executes it. Both names hide their purpose, so I'm renaming them to `pingThread` and `incomingMessages`. They are public statics with no wrapper, so each reference has to move at the same time. That covers the handler that restarts the ping thread, the buffer code that enqueues messages, `RenbeDorMain`'s dequeue loop, `ProtocolTests`, and this test client's reset and `EndConnection` teardown. I'm also tidying a few cryptic locals and fields in `ConnectionManager` and `RenbeDorMain` while I'm there.

Nothing about logic or ordering changes. The teardown still exits the ping thread if one exists and then nulls it. The reset still clears the queue. Renaming only the field, and not also changing the type to a generic queue, keeps the change mechanical and low-risk. The existing protocol test already checks that a split packet yields exactly one `SCShopListRsp` only after the rest arrives, so it should keep passing unchanged apart from the renamed field.